In the category-picker dialog, the caller reads the chosen category through the CategoriesRow property after the dialog closes. That property reads the tree's current selection at that moment, and the tree may have dropped its selection by then. The caller then gets null, or the wrong row, even though the user picked a category and clicked OK. The dialog should report the category the user last selected, whatever state the tree is in after closing, so the choice gets applied.

Right now the CategoriesRow getter goes straight to categoryTreeView.SelectedNode. It returns null when there is no selection, and otherwise casts the node's Tag to CategoryViewData.CategoriesRow. Callers read this after the dialog has closed. By then the tree can have lost its selected node, so the property returns null even though the user picked a category. The cause is that the value is read lazily from a control whose state is not dependable once the dialog is gone.

My fix is to record the selection when it happens. I'll add a private categoriesRow field and hook the tree's AfterSelect event. The handler stores e.Node.Tag cast to the row type, and the property just returns the field. I considered capturing the selection in the OK handler instead. AfterSelect is better because it also fires for the initial selection that the load code makes with FindNode on currentValue. A dialog opened with a preselected category therefore reports that category even if the user changes nothing.

Edge cases: if FindNode finds nothing and the user never selects, the field stays null, which matches the old behaviour. If a node's Tag is not a CategoriesRow, the cast throws, as it did before; I should check what tags TreeViewUtils.CreateCategoryHierarchy assigns. A test should open the form, select a node, then clear or dispose the tree's selection and confirm that CategoriesRow still returns the chosen row. It should also check that the preselected current value is reported without any user action.